The multiplayer match test carries its own copy of the frame-by-frame auto-play loop. That loop presses pads at the perfect moment and ticks the player, and it repeats what the shared gameplay tests already do. Two drivers can drift apart, for example in timing windows, the time cap or how pads are hit. The multiplayer round should be played by the same shared routine as the other gameplay tests, while keeping its own per-frame steps and its badge assertions.

Today the test steps through up to 60 * 600 frames at a dt of 1/60 and stops early once `LevelController.Instance.IsGameOver` is true. Each frame it presses and releases the column key, via `ColumnKeys` from the static `Host` import, for every active pad that is not pressed and whose `TimeToPerfect` is at most dt/2 and above -0.1. It then adds 10000 points once progress passes 0.8 and the score is under 10000. It records the main badge's anchored x and calls `Player.Tick(dt)`. That hitting logic already lives in `GameplayRulesTests.Play`. Calibration's menu setup is being folded into `GameplayRulesTests.InMain` at the same time, so the helpers move to one place.

I'll call `Play` with a per-frame callback that does the score boost, records `mainX` and returns `IsGameOver` to stop. I'll pass `_ => true` so every pad is hit, an empty `HashSet<TileData>`, and the 600 limit. I read the filter as meaning "hit all" and the empty set as meaning no tiles are singled out, but I still need to confirm both against `Play`'s parameters. With `ColumnKeys` gone, the static `Host` import can go too, once I check nothing else in the file uses it. Two points need a look. One is whether `Play` runs the callback before or after its presses and tick. The other is what it does when the time cap is reached without game over, since the old loop just ended quietly. The test should still pin down that `mainX` contains 200 and that the main badge ends at -200.